When a level is won, the collectible picked up in that scene is lost. The save and the Data object both keep their old flags, so the gallery button for the item never unlocks. The collected item should be saved and should unlock only its own gallery button.

On winning, InteractionPlayer's loop over the 15 collectibles copies PersistanceManager.collection into ManagerLvCount.collectabel and then calls SaveSystem.saveProgres(ManagerLvCount). The copy runs the wrong way. It overwrites what the scene recorded with the stale flags held on Data, so the pickup disappears before it is written. I reverse the assignment so the scene's flags flow into Data. The save and the in-memory SavedProgress then agree, and the collection room reads the right state afterwards. The old comment described the wrong behaviour, so it is replaced too.

To pin this down I add a test that plays level 6, holds both arrows for 270 and then checks that the win panel has appeared. It then checks that Coleccionable0 is gone and that only index 0 is true, both in the loaded save and on the Data object's SavedProgress. Finally it goes to CollectiveRoom and checks that only Item0 is interactable. The shared Play base needs helpers for that. The constructor registers the example scenes, and the base gets a way to run host commands and to look up a component by object name. It also needs a level start that switches off the AsteroidSpawner on GameController, so no random asteroid disturbs the run.